A foreign sensor configured with the Double data type never gets a value from SortData. Its result stays unchanged, so a Modbus TCP sensor set to Double reports nothing useful. It should decode the same way the service's Modbus sensors already read a double, so that both paths agree.

SortData switches on Sensor.Datentyp and fills Sensor.dfErg from Resultspace. Today there is no branch for Datatype.Double, so it falls through and leaves the result untouched, as the doc comment admits. The Hamilton case already shows the pattern: it takes registers 2 and 3 into a two-word array and passes it to ReadSensor.CnvBin2Float with CDAB order. The service's own Modbus sensors read a double from registers 2 and 3 of the four, as a float in ABCD order. I want to match that rather than build a true 64-bit double from all four registers, because the two paths should agree on the same device.

Resultspace has to hold the four registers that DatatypeToModbusregisters gives for Double. I should probably check that it really returns at least four. The doc comment has to change too, so that only None is said to leave results unchanged. The test should feed "0 0 2.5/ABCD" over TCP and expect dfErg to be 2.5 with state OK. Running it as a theory next to the existing Long case keeps the unsigned low-word behaviour pinned as well.